Something in the volleyball desktop app that asks the container for the injury-handling service fails to resolve, so that part of the app cannot start. The service should be available app-wide, like medical assistance and sanctions, so injury tracking works during a match.

AppRegistrationModule registers the match-level services one after another: ScoreboardService, CountRecalculationService, MedicalAssistanceService, SanctionService and CourtStateService. Each is registered AsSelf, AsImplementedInterfaces and SingleInstance. InjuryService is not among them. So any consumer that depends on it, whether on the concrete type or on one of its interfaces, probably fails to resolve when Autofac builds it. I am not relying on assembly scanning to pick it up, because these services are listed one by one in the module.

I'll register InjuryService in the same way, next to MedicalAssistanceService, since the two are closely related. It has to be a single instance so that every consumer sees the same injury state, as with the other match services. I still need to check what InjuryService's constructor asks for, and confirm that all of it is registered. A program-level test that boots the real modules through the bootstrapper on a free loopback port should pin this down. Resolving InjuryService and its interfaces should succeed and return the same instance each time.